The challenge integrator class has some clutter that makes it harder to read. In several places a local boolean that is always true is created only so a flag can be compared against it, and in `Awake` the shared instance is assigned through a cast to the class's own type. Neither adds anything and both make a reader stop to wonder why. I'd like these spots tidied so the conditions read directly. Behaviour must stay exactly the same: the same popup conditions, the same API key choice per build type, and the same shared-instance setup.

In `Awake`, `instance` is set to `this` cast to `PHPChallengeIntegrator`. That is the declared class, so the cast does nothing. In `ChallengeXMLResponse`, `RegisterUserDevice` and `UnRegisterUserDevice`, a local `trueStr` is set to `true` and then used once, in checks like `CONTROLLER.showChallengedPopup == trueStr` or `CONTROLLER.isFreeVersion == trueStr`. Because those flags are compared with a bool, they are probably plain bools. In that case comparing with true is the same as testing the flag directly. The name `trueStr` is also misleading, since it is not a string.

My plan is the smallest change that keeps behaviour the same. I drop the cast and assign `this`. I delete each `trueStr` local and test the flag directly. I thought about going further, for example folding the duplicated key choice in the register and unregister methods into one helper. That would change structure rather than just remove noise, and the comment in `RegisterUserDevice` already says the two places make the same choice, so I'll leave that alone. One edge case matters. If either flag turned out to be a nullable bool, the `== true` form would compile and the bare form would not. The compiler would catch that at once, so there's no silent change in meaning, but I'll confirm the declarations on `CONTROLLER`.

Nothing outside this class should need to change. A test should pin down the existing behaviour. When `ChallengeXMLResponse(-1)` runs with `showChallengedPopup` true, the no-internet error popup appears, and when the flag is false it does not. For both register and unregister, `isFreeVersion` true selects the free-version key and false selects the full-version key. A scene that creates the component should still end up with `instance` pointing to the component that woke last.